Callers who only have a plain name, such as in event-subscriber or permission analysis, cannot easily build a name reference without first building a qualified name themselves. Also, object references should behave well when compared structurally, as F# code expects. Both are needed so object references can be keyed and compared reliably in the index.

Today Reference only offers NewIdReference and a NewNameReference that takes a QualifiedName. Code that has a bare string has to wrap it in an Identifier and a QualifiedName by hand every time. I want a string overload that does exactly that through QualifiedName.Of. It is kept as an overload and not a separate factory name, so it reads the same as the existing one. Qualified names, like the ones an EventSubscriber reader collects from a scoped expression, still go through the QualifiedName overload.

ObjectReference already implements Equals and GetHashCode over type and reference. F# structural comparison and structural hashing look for the comparer-taking forms, so I add Equals(object, IEqualityComparer) and GetHashCode(IEqualityComparer). Both simply forward to the existing methods and ignore the comparer. That keeps structural and ordinary equality in step. A test should check that two references with the same type and name are equal and hash the same under both paths. It should also check that the string overload gives the same name as building the QualifiedName by hand.